When an argument has text before a quoted section, such as -backup:"C:\a b\x.json", the command-line splitter drops that leading text. The program then gets only the quoted path and loses the switch name. Text before an opening quote should stay part of the same argument, so that switches whose values contain spaces are passed intact.

Today the splitter keeps a start index and an escape marker for the open quote. When it meets an opening quote it records the quote and moves start past it. Anything between start and the quote, like "-backup:", is never added to parts, so it is lost. When the quote closes, only the quoted text becomes a part. The tail case has the same problem: with an unclosed quote, the text after start is added and the leading text is lost. I could move start back to keep the leading text, but then the quote characters would end up in the part. Instead I will save the leading text in a prefix when the quote opens. I prepend it when the quote closes or at the end, and clear it when the quote closes.

Edge cases: with no leading text, the prefix is empty, so '' still yields "". An opening quote right after a separator behaves as before. A quote of the other kind inside an open quote is skipped as before. Tests should check that -backup:"C:\a b\x.json" yields one part without quotes. They should also check an unclosed quote with a prefix, and that plain quoted arguments are unchanged. Callers that parse switches probably need a look to confirm they expect the joined form.